The shared connector base class does not build against the framework the plugin targets. It relies on an HTTP status name and a dispose call that are unavailable there. It needs to compile again, with no change to how responses are classified or how sessions are cleaned up after each attempt.

The success check accepts a response only when its status lies between HttpStatusCode.OK and HttpStatusCode.IMUsed and a handler is registered for it. Codes outside that range, and 204 without a handler, fall through to the switch. IMUsed is probably missing from the enum in the targeted framework. I'll use the numeric value 226 with a comment naming it as IM Used, the last 2xx code. Widening the bound to 299 would drop the name too, but it would quietly change which codes can count as success, so I keep the exact bound.

After each attempt the session is disposed unless internalAuthCall is set. The declared type of authSession probably doesn't expose Dispose directly, maybe because it is an interface or the implementation is explicit. Casting with as IDisposable and calling through ?. disposes any session that supports it. If a session type doesn't implement IDisposable, it is skipped silently. I still need to check which concrete session types reach this code. Tests should pin that 226 with a handler succeeds while 227 does not. They should also check that the session is disposed only when internalAuthCall is false.